The helpers that read and write a sales document's advanced custom fields take a document id and a document kind (sTyp, such as "FS" or "PA"). Today the kind is ignored. The document is found by id alone. If I pass an invoice id with "PA", the call still reads or changes the invoice's field as if it were a receipt. The kind should actually be honoured. A lookup with the wrong kind should find nothing, so reading returns "" and writing returns false. This way a caller's mistake cannot quietly change the wrong document.

There are four methods here that take id_dok and sTyp. Two read a field and two write one, and each pair has an overload that takes a sfera argument and one that uses the Sfera property. All four get IDokumentySprzedazy and query Dane.Wszystkie() with dok.Id == id_dok, then take FirstOrDefault. The readers check for null and fall back to the empty result. The writers pass the found record to Znajdz and write nothing when _oDok is null, so they return false. The sTyp parameter is accepted but never used in the lookup. That is the whole cause: a mismatched kind is invisible.

The fix is to add dok.Symbol == sTyp to the same Where predicate in all four places. I could instead fetch by id and then compare Symbol with a separate branch. But folding the check into the query reuses the existing "not found" path exactly. The reader already yields "" and the writer already stays false when nothing comes back, so no new control flow is needed. For this to be correct, Symbol on the sales document has to hold the kind code, such as "FS" or "PA". I am fairly confident of that, but I should confirm it against the entity rather than assume it. The comparison is exact, so a lowercase "fs" would no longer match. That seems acceptable, since callers pass the canonical codes. I will update the comments near the first reader and the first writer to say the document must be of kind sTyp, and that a mismatch gives "" or leaves nothing written.

One edge case is the writer when the query finds nothing. It then calls Znajdz with null, just as it already does for an unknown id. That path is unchanged, and it ends with _oDok null, or an exception caught by the surrounding handler. Either way the result stays false, as before. The overloads must all change together, otherwise the Sfera and sfera variants would disagree.

The test should pin the mismatch case on both sides. For an invoice created as FS, reading "Uwagi" with "PA" returns "". Writing with "PA" returns false and leaves the stored value alone. Writing with "FS" still succeeds, and a later read with "FS" through either overload returns the new value.